The Ethernet PHY diagnostics code is hard to read. The I2C register offsets for the Ethernet settings and the advanced Ethernet settings are held in locals with cryptic names such as `eyr` and `regyr`. Nothing says what register they stand for, and the names differ between methods that do the same thing. The expansion-card code also puts redundant byte casts on literals. Another file carries a using directive it does not need. I want this cleaned up with no change in behaviour, so that anyone comparing the code to the FPGA register map can see what each write targets.

In this file, the methods that drive the Ethernet PHY all pick a register sub-address on device 0x40 from `isCon`. The retry loop for the advanced settings uses 12 for the console and 13 for the remote and calls it `regyr`. The PHY-control write loop uses 8 or 9 and calls it `eyr`. The two command lambdas that set or clear one bit of `phyCtlByte` also compute 8 or 9. They declare `eyr` on one line and assign it on the next. These names tell the reader nothing. Someone checking the writes against the register map has to work out what 8/9 and 12/13 mean from context.

I'll name each local after the register it addresses. `ENET_SETTINGS_BYTE` is the 8/9 register, which matches `FPGA.ConsoleEthernetSettings` / `FPGA.RemoteEthernetSettings` that `phyCtlByte` is read from. `ADV_ENET_SETTINGS_BYTE` is the 12/13 register. The upper-case, constant-like style makes it clear that each value is a fixed register offset, even though it is chosen at run time. I'll also fold the split declare-then-assign into one initialised declaration. That way the three places that use the 8/9 register read the same.

Another option is to lift these into class-level constants or a small helper that takes `isCon`. The code hints at this, since the same ternary appears three times. I'm keeping them as locals for now. That keeps the edit a pure rename with no new members and no change to when or where the value is worked out. Pulling out a shared helper can come later, once the names have settled.

The expansion-card methods have redundant casts. `TakeControl` and `ReleaseControl` pass `(byte)1` and `(byte)0` as the last argument to `I2CWrite`. The `switch` in `CreateExpansionCard` has `case (byte)0x16`, `0x17` and `0x18` on `fromDevice[1]`. Dropping the casts is only harmless if the types line up. If `fromDevice` is a byte array, the constant case labels convert implicitly because they fit in a byte. For `I2CWrite`, I still need to check its signature and any overloads. If there is an overload that takes an `int` for the data, a bare `1` would bind to it instead of the byte version. That could change which I2C path runs. If there is only the byte overload, the constant converts implicitly and the behaviour is the same.

Beyond this file, another file has a `using Model914.Diagnostics.Models;` that appears to be unused. It can go, as long as the build still resolves every type in that file. I'll rebuild to confirm no type there depended on the directive.

There is no behaviour change to test as such. A regression test should still pin the exact I2C traffic. It should use a mock `MyCommController` that records each `I2CWrite` call. For the set-bit command, each index 0 through 7 should write `phyCtlByte` OR'd with the matching bit to sub-address 8 for the console and 9 for the remote. The clear-bit command should AND with the matching mask. The advanced-settings loop should target 12 or 13. Take-control and release-control should still send 1 and 0 to device 0x43 at 0x81 or 0x01, depending on `IsFarCard`. Card detection should still return `EXExpansion`, `VDXExpansion` and `DXExpansion` for 0x16, 0x17 and 0x18.